When the mode-type list loads from the database, OwnerOfTheList is replaced by a freshly fetched Area partway through the load. List-changed events then fire on the new owner while rows are added, and the original owner is left with events suppressed afterwards. Events should stay quiet for the whole load and come back on for every owner involved.

The load method sets SuppressListChangedEvent to true on OwnerOfTheList, checks the cache, and only hits the database when the status is AllObjectsNotLoaded. In that branch it reassigns OwnerOfTheList to Area.Fetch(parentAreaId) before reading rows. So the suppression flag was set on one object, the rows are added while a different object owns the list, and that new owner probably raises list-changed events for each row. At the end only the current OwnerOfTheList gets its flag cleared, so the original owner keeps events switched off afterwards.

I keep a local reference to the original owner before anything happens. Right after the fetch I suppress events on the new owner too. At the end I clear the flag on both. In the cache path they are the same object, and clearing it twice does no harm. I keep the reassignment because other code probably relies on OwnerOfTheList pointing at the fetched Area. A test should go down the database path and check three things: no list-changed events during the row loop, and afterwards the flag is false on both the original owner and the new one.